Two lookup methods that search the tracked GEOOBJ entities in the object context cannot find a GEOOBJ once it has been marked for deletion but not yet saved. Code that runs during the same unit of work, for example while deleting or saving related data, then gets null back and cannot work with the object it needs. The lookups should find GEOOBJ entries tracked as Deleted as well as those already found.

Both methods return null early when key and type are both empty. Otherwise they loop over the object state entries from ent.ObjectStateManager.GetObjectStateEntries, ask only for Modified, Unchanged and Added, and keep entries whose entity type is exactly GEOOBJ. One method then matches on a variable, the other on a foreign reference. An entity that has been marked for removal moves to the Deleted state, so it drops out of this enumeration even though it is still tracked and its values can still be read. Any lookup made between the delete call and SaveChanges therefore misses it. The fix is to add Deleted to the flag combination in both methods. I keep the same API rather than falling back to a database query, since the data is already in memory and a query would not reflect pending changes anyway.

The filter checks the exact runtime type with GetType().Equals, so derived or proxy types are still skipped. That stays as it is, and I keep the change just as narrow. One thing to check is that callers are fine getting a GEOOBJ that is about to be deleted. Some may need to test the entry's State before changing or re-attaching it; I'll look at the call sites. A test should delete a GEOOBJ without saving, call each lookup, and assert the object comes back. A second test should confirm that Added, Modified and Unchanged entries still resolve as before.